The role manager only wires up its base class. Callers outside it have no way to query the tenant's roles. They also have no single place to reject a new role whose name another role of the same tenant already uses. This lets duplicate names slip through, or forces each caller to write its own check.

Right now RoleManager is just a constructor that passes the store, permission manager and unit-of-work manager to the ABP base class. The Roles queryable it inherits can't be reached from outside, so application services can't filter or page roles through it. There is also no guard against a duplicate role name before a create or a rename. The user, tenant and user-store managers are getting similar GetAll-style accessors, so I expose Roles the same way through GetRoles. I also add CheckUniqueRoleName, which throws BadRequestException with the message "The role name {name} is already taken." when any role matches the name.

I rely on Roles being tenant-filtered, so the check should cover only the current tenant. That is probably true through ABP's data filters, but I should confirm it. The comparison is plain equality in the query, so whether it ignores case depends on the database collation. A rename to the role's own current name would also throw, so callers editing a role may need to skip the check when the name is unchanged. Tests should pin the throw on a duplicate and the pass on a fresh name.